CmdFindNextDownstreamJunction carries contradictory COM attributes. It should build cleanly and register with ArcMap under one fixed CLSID (the value of ClassId) and its existing ProgId. Otherwise the command may not show up or load among ArcMap's commands.

The class is decorated with an explicit Guid, ClassInterface(ClassInterfaceType.None) and ComClass built from ClassId, InterfaceId and EventsId. These ask for different things. ComClass tells the VB compiler to generate its own class interface and events interface and to take the class identity from ClassId. The other two say there is no class interface and that the identity comes from the Guid attribute. The doc comment says registration builds the CLSID key from the type's GUID, which is the Guid attribute. Mixing these probably causes a compiler complaint, or at least leaves the COM identity ambiguous.

I am keeping Guid, ClassInterface(None) and ProgId and dropping ComClass. That way the exposed interfaces are only those implemented through BaseCommand, which is what ArcMap consumes. The same cleanup applies to the sibling commands. CmdRegionsPrepro goes the other way, keeping ComClass and dropping ClassInterface, so each class needs checking individually. InterfaceId and EventsId probably become unused, which still needs a look. A test should confirm three things: the type's GUID equals ClassId, the ProgId is unchanged, and no generated interface is exposed.